Asking the management service for the "GuestsDueOut" reservation list does not return the guests who are due to check out. The query is malformed, so the list comes back unusable. Staff need this list to see who is leaving today or is overdue. It should return those reservations and leave out guests who are not due out yet.

The GuestsDueIn list in ManagementTools works, but GuestsDueOut builds a UNION query that breaks. The first SELECT lists resnum, groupname, checkout and so on through balance. The second SELECT leaves out groupname, so the two halves have different column counts and the positions line up wrong. Neither half selects GuestID, and that is probably needed to attach each guest's name the same way the other list types do. My fix is to add b.groupname to the second SELECT so it matches the first, then add GuestID to both. I am keeping the UNION shape rather than rewriting the query, because the master/child grouping on MasterResnum and MAX(Checkout) is deliberate.

The test in ManagementTests should add reservation 3, checking in two days ago and checking out today. The GuestsDueOut list must contain reservation 3 and must not contain reservation 1. The existing assertions on the due-in list and the search should still pass.